The map editor hard-codes the "empty ground" tile value (0xFF / 255) in several places: the tilemap renderer, the ground palette filter, erase, and document creation and loading. The chooser items also repeat the literal size 32 in three places. These copies can drift apart, and a change in one place would break the others without any warning. I want each of these values written down once, with every use in the editor reading that single source.

In this partial class of MapEditorScreen, the tilemap counting pass and the vertex-building pass both skip tiles whose GroundType equals 0xFF. Elsewhere, MapEditorDocument fills new and loaded documents with 255. The erase path sets 0xFF, and the palette filters on 0xFF. It is all one concept, the empty or default ground tile, spelled two ways across files. I'll check both tilemap loops against the shared default-tile constant on Const, the same one the document and palette code use. That way the value the loader writes and the value the renderer skips stay the same by construction. I'm not adding a local constant in this file, because that would just create a second source of truth.

The chooser item builds its background, icon and hover rects at 32×32 each. I'll size all three from ChooserItemSize so they can't get out of step with each other, or with whatever lays out the chooser grid. I still need to confirm that ChooserItemSize is defined on the enclosing screen and that it equals 32, so the look doesn't change. Behaviour should be identical. A useful test would confirm two things. First, a default document renders zero ground tiles. Second, erasing a ground tile drops the tile count by one.